When a panel that shows the player resource layout opens for the first time, the layout stays hidden. This happens because the layout has never been active before, so it has not woken. Resources should appear fully visible the first time such a panel opens, not only on later opens.

The PlayerResourceLayout Awake currently calls EnsureReferences and zeroes the canvas group's alpha, raycast blocking and interactability. It then always deactivates its own GameObject, and that deactivation runs OnDisable. If the object starts inactive, the first show activates it, and activation runs Awake inside that call. Awake then turns the object straight back off, so the show is undone. I will make the deactivation conditional on the `visible` field: if a show is already under way, Awake leaves the object active. It still resets the canvas group, and presumably the show's fade then brings alpha up. I want to keep the starting-hidden behaviour for layouts that are never shown. Guarding on `visible` does that and avoids reordering the show logic.

The test builds a pause panel flagged with ShowPlayerResourceLayout. It assigns an inactive layout to the manager's panelResourceLayout after the scene loads and opens the panel. After half a second it asserts that the object is active and its canvas group alpha is 1.